When a user is past the first days of use, the nag screen appears at startup. After they pick "Register Later", the phone's hardware keys no longer seem to reach the main form, so pressing Talk after dialling does nothing. Keys should work normally again once the nag screen is dismissed.

The nag screen probably takes key input while it is showing, and its "Register Later" path likely closes it without giving key handling back to the main form. Touch taps still work afterwards, which hides the problem. The hardware Talk key (F3, 0xFFC0) is the one that suffers. I still need to confirm exactly where keys get captured. I want the nag screen's dismissal to always hand the keys back to the form, not to patch the keypad or the Talk handler. Any other way of closing the nag screen probably needs the same fix, and I should check those paths.

The test needs a device whose first run was ten days ago, so the nag screen shows. It then waits for the nag screen's buttons and taps Register Later. It dials 5 on the Keypad tab and presses F3, not the on-screen talk button, since a tap would succeed either way. It then asserts that the CallStatusScreen's m_currentView is a ConfirmingScreen.